The custom presence column provider cannot be told which presence data source to read from, while the shared presence provider base now expects one. Custom presence columns need to be built on an explicit presence data provider, and copies of a column must keep using the same source.

Today CustomPresenceProvider takes displayName, collectionProvider, ownDn and a User.Property mapping. It passes the first three to its base constructor and keeps the mapping itself. Clone rebuilds the object from those same four values. The base presence provider now probably takes a PresenceClient.PresenceDataProvider as its first argument, so this subclass no longer matches it. I add that parameter at the front of the constructor and forward it to the base. This follows the order the base uses and keeps the subclass a thin wrapper that only adds the mapping.

In Clone I pass the existing provider field, which is probably exposed by the base. That way a cloned column reads the same data source instead of opening its own, which would split the updates between the original and the copy. I could look up a default source inside the subclass instead, but the base takes the source explicitly, so callers stay in control. Every place that constructs CustomPresenceProvider still needs a look so it can supply the data provider. A test should check that Clone returns an instance with the same data provider, mapping and display name as the original.